Status reporting across the POS screens is inconsistent. The shared active-status call accepts a mix of flags (error, info popup, progress, timestamp, welcome awareness), while the manager panels' status methods take only a message and a failure flag. Callers cannot tell which flags matter, and the same thing has two names, "error" and "failure". I want one simple way to report status everywhere: a message, and whether it is a failure. I also want the service-charge override mode to carry a name that says what it overrides, so it cannot be taken for a tip override.

Today the discount and surcharge helpers here report problems through GuiVars.SetActiveStatus with isError: true. That covers an unparsable discount id, a discount that is not found, a missing surcharge item and a disabled article. The tip/service-charge success message passes isError: false with showInfo: true. Other screens pass progress, appendStamp and welcomeAware. The manager controls' SetStatus already works with just text and isFailure. So the codebase has two vocabularies for one idea, and a set of presentation flags that each caller has to get right by hand.

I am reducing SetActiveStatus to a message and an isFailure flag. Every call site in this helper switches from isError to isFailure. The success message drops showInfo and passes isFailure: false. On the manager side, SetStatus gets defaults for both parameters, so a bare call clears the status. It also gets overloads that take an RR result or an Exception, so callers stop unpacking those by hand. I prefer this to keeping the old flags as optional parameters, because unused optional flags are what let the two vocabularies drift apart.

Dropping showInfo needs care. The success path only runs when popupAboutSuccess is set, and its name suggests the caller expects a popup. After this change, whether the message appears as a popup or inline depends only on how SetActiveStatus treats a non-failure message. I still need to check that behaviour, and to decide whether the flag name stays accurate. The same goes for the timestamp and welcome-screen handling the SMS balance messages used to request.

Separately, the three service-charge override paths pass TipOrServiceChargeSetMode.Override. That covers the plain override, the fixed-amount override and the percentage override, and they move to the more specific ServiceChargeOverride member. The enum and the other callers that use the mode need the same rename, probably in DbOrder.

Tests should cover four things. An invalid discount id and an unknown discount each return false and set a failure status. A missing or inactive surcharge article returns null with a failure status. Each service-charge override branch passes the new mode, and the fixed and percentage branches also pass their value. And SetStatus(RR) marks failure only for a non-null error result, and clears the status on null.